The Android custom search bar renderer has small readability problems. It casts Control to SearchView even though Control already has that type. It also uses vague local names, btnId and v, for the close button lookup. This is cleanup only: the search bar should look and behave exactly as it does now.

In the renderer, when Control is not null, the code casts Control to SearchView, which is a redundant cast because Control is already of that type. It then looks up "android:id/search_close_btn" by identifier, finds that view and sets its image to Resource.Drawable.close_icon. The locals for this are btnId and v, which say little, especially since the search_plate lookup just below has a descriptive name, plateViewId. I'll drop the cast and rename the two locals to closeButtonId and closeButton. I'm not moving any calls, so Iconified, SetIconifiedByDefault and the search_plate handling keep their order.

The explicit cast to ImageView stays, because FindViewById returns a plain View here. A related renderer that responds to SGFrame colour changes computes startColor and endColor but never uses them before calling PostInvalidate, so that unused work goes as well. None of this should change behaviour. A quick manual check on a device is enough: the close icon still appears, and the search plate background is still transparent.